The radical grid in the annotated character browser has a filter box, but nothing checks what it matches. Typing a stroke count, a character, or a radical number should narrow the grid to the right radicals. A typed character should show every radical it is filed under. This needs coverage so the behaviour cannot drift unnoticed.

The only change is a new test. The radical filter text box, textBoxRadicalStroke, feeds the searchbox ItemListView, and I want to fix what it shows for three kinds of input. The test reads the visible items, casts them to CharacterInfo, takes GetNumber, and sorts the numbers. Sorting keeps the assertion independent of display order. The filtering code itself is not touched. I still need to look at how it reads the input and make sure these expectations match it.

Each input type gets one case. "17" should return only radical 214, since that is the only radical with seventeen strokes. "呆" should return 30 and 75, because a character stands for all the radicals it is filed under, not just one. "185" is a number that cannot be a stroke count, so it should be read as a radical number and return 185 alone. That case catches any mix-up between stroke counts and radical numbers. I add a short comment on the 呆 case so the two-radical result does not look like a bug.